Across the MsSql DAO classes, the MSDataTier instance field carries a different name in each class. The Holiday DAO uses `lsn`, and other DAOs use `lta`, `mdc`, `bao` or `mes`. None of these names says what the field is. A reader has to look up each class's declaration to learn that the field is just the data tier used to run queries. I want one clear, consistent field name for the data-tier instance in every DAO. Behaviour must not change: the same queries go to the same methods.

The Holiday class extends BaseDao, implements IDao, and holds a single field, `MSDataTier lsn = new MSDataTier();`. Every database call in the class goes through that field. The query branches call `lsn.ExecuteDataTable(query, out e)`. The insert path wraps `lsn.GetExecuteScalar` in `ValueConverter.Int`. The update and delete paths return `lsn.UpdateDB(query, out e)`. The existence check calls `lsn.checkloginexist`. The name `lsn` says nothing about its purpose, and nothing in the lines suggests where it came from. Sibling classes have the same problem with `lta`, `mdc`, `bao` and `mes`.

What I need is readability and consistency, not a bug fix. When every DAO refers to its data tier differently, a reader can't scan for data access across files, and a search for every use of the data tier has to know each local alias. I'm renaming the field to `dataTier` in Holiday and in the other DAOs that hold an MSDataTier instance. I'm not touching the declared type or how it's written: in Holiday it stays `MSDataTier`, while some siblings write `DAL.MSDataTier`. Where a sibling declares the field `private`, it stays `private`. Holiday's field has no modifier and keeps none.

Another option the code suggests is moving the data tier into BaseDao, since every DAO builds the same `new MSDataTier()`. That would remove the duplication, but it changes object layout and construction. It also needs a look at BaseDao to check that nothing there already uses a field of that name or expects a subclass to own its own instance. Per-instance creation could also matter if MSDataTier holds connection state. A pure rename carries none of that risk, so I'm keeping the field in each class and renaming it in place.

The edge cases are about completeness and collisions. Every reference in Holiday has to change together, or the class won't compile. That covers all the `ExecuteDataTable` returns, the `GetExecuteScalar` call, both `UpdateDB` calls and `checkloginexist`. I also need to confirm that no local variable or parameter in these methods is already called `dataTier`, so nothing gets shadowed. The existing locals are `query`, `value`, `result`, `values`, `cr`, `filter` and `e`, which look fine. Because these are instance fields of non-partial classes, no code outside each class should be reading them. Still, I'll search the project for each old name in case reflection or some derived class touches it.

Outside Holiday, the same rename goes through LeaveTransactionIndividual, RCR_TestQuestions, TS_RechargeRate, and the class that used `mdc`. There are probably more DAOs in the same namespace that follow this pattern, and they should all be brought in line so the naming really ends up uniform. The query strings, the `StringTable.ResolveString` calls and the `out` error parameters stay exactly as they are. Only the receiver of each call changes.

There isn't a behaviour to pin down beyond "nothing changed". The main check is that the solution compiles. Any existing DAO tests should pass unchanged. If I want something more lasting, a simple test can use reflection to assert that each DAO type in the MsSql namespace has exactly one MSDataTier field and that it is named `dataTier`. That catches future classes that drift back to ad-hoc names.